The commercial auto driver coverage control has two display problems. When the header or MVR section is hidden while the control or its parent is not yet visible, the control's height comes out wrong, so rows end up with incorrect or collapsed sizes. Also, a driver's own vehicle information is wiped whenever the vehicle cannot be resolved at that moment, even when the vehicle already shown is the driver's assigned one. Heights should follow the chosen settings, and that vehicle should stay.

The ShowHeader and ShowMVR getters read Visible from tableLayoutPanel1 and extendedLabel2, and UpdateControlHeight uses those getters. In WinForms, Visible reports false while any parent is hidden, so before the control is on screen both properties read false no matter what was set. The height then loses the header and MVR space even when they should show. I keep private _showHeader and _showMVR fields, both defaulting to true because the designer shows them, set them in the setters, and have UpdateControlHeight read the fields. I leave the getters reading Visible for now, though they have the same quirk and probably deserve a look later. A test should set ShowHeader and ShowMVR while the control has no visible parent and check that Height equals _baseHeight minus only the sections that were actually turned off.

In the vehicle refresh, when DRV.Vehicle_ID has a value but the branch that builds a VehicleSnapshot from vr is not taken, the code sets OwnVehicle to null unconditionally. That drops a snapshot that is still correct, probably when the vehicle cannot be resolved for a moment. I clear OwnVehicle only when it is already null or its Vehicle_ID differs from DRV.Vehicle_ID.Value, so a matching snapshot survives. A test should cover both cases: a matching ID keeps the snapshot, and a different ID clears it.